Gameplay and UI code needs to record a stage's stars and completion time, read back a stage's best stars and clear time, and find a level's position in the ordering, all by level ID. Today the progress tracker only exposes these through its internal, differently named helpers.

LevelProgress already has the logic. StageCompletedToNewHighScore and StageCompletedToNewBestTime record results. GetHighestStarCountById and GetStageBestTimeById look them up by ID. GetLevelById resolves a level's progression entry. Callers elsewhere probably expect a simpler surface with names like AddStagePlayerStars, CheckAndSetStageCompleteTime, GetStarCountForStage, GetStageClearTime and GetLevelIndex. I'd rather add thin public wrappers that delegate to the existing methods than rename them or copy their bodies. That keeps one code path for saving and lookup. The order-based helpers such as GetStageBestTime stay as they are.

The one wrapper with its own logic is GetLevelIndex. GetLevelById can return null for an unknown ID, so I return -1 in that case and otherwise return levelOrder. Tests should check three things. An unknown level gives -1. A known level gives its levelOrder. Each setter followed by its getter for the same level and stage gives the same result as calling the underlying ById methods directly. The callers in other files still need to be switched to these names.